The XInput controller provider still reports buttons and battery state under the old names: Start and Back, LeftShoulder and RightShoulder, and the Battery power state. The shared controller model is moving to names that match what is printed on current Xbox hardware, which are Menu, View, LeftBumper, RightBumper and OnBattery. The XInput backend needs to use those same names so that it builds against the updated model and so that consumers see consistent, recognisable button and power-state names whichever controller provider produced the input.

Right now the provider maps XInput's raw button flags onto ControllerButtons one flag at a time, using HasFlag checks combined with bitwise OR. XInputButtons.Start goes to ControllerButtons.Start, Back goes to Back, and the two shoulder flags go to LeftShoulder and RightShoulder. The battery path returns ControllerPowerState.Battery when XInput reports an Alkaline or NiMH battery type. The shared enums are being renamed to Menu, View, LeftBumper, RightBumper and OnBattery, so these references have to follow.

The native side keeps its names. XInputNative.XInputButtons.Start, Back, LeftShoulder and RightShoulder describe the XInput API and should still read that way, so only the right-hand side of each mapping changes. Renaming the interop enum to match would blur which names belong to the Win32 API and which belong to our model. The bit each native flag tests stays exactly the same. This is purely a rename on the model side, and I should not reorder or restructure the OR chain.

For the battery, the Alkaline/NiMH case keeps passing through the same level and only the power-state name changes. The default branch stays on ControllerPowerState.Unknown with ControllerBatteryLevel.Unknown. The case that returns just above the Alkaline/NiMH branch, which is probably wired power, also stays as it is. I need to check the rest of this file for any other uses of the old enum members, for example reverse mappings, vibration or guide-button handling, and debug formatting. Other providers and any UI or binding code that refers to ControllerButtons.Start/Back/…Shoulder or ControllerPowerState.Battery also need a look, since the compiler will flag them. Persisted bindings that store enum names as strings would probably break silently, so those are worth checking too.

A test should feed synthetic XInput button flags through the mapping and assert that Start yields Menu, Back yields View, and the shoulders yield the bumpers, with every other flag unchanged. It should also assert that Alkaline and NiMH battery types produce OnBattery with the level preserved, and that an unrecognised type still produces Unknown.